Loading a file whose column-break-info section is absent corrupts everything after it. The read consumes the following section's tag and then reports success, so the next section fails. Separately, asking for a key's attribute list before any data is loaded throws instead of simply returning false.

Right now Read calls ReadString and compares the result to "COLUMNEBREAKINFO". If it doesn't match, it returns true, which counts as an empty section. The string has already been consumed by then, so the next reader starts past its own tag and fails. The doc comment even admits the stream has moved. The simplest fix is to remember BaseStream.Position before the read and seek back when the tag doesn't match. I could peek with a separate reader, but this BinaryReader already sits on a stream, and restoring Position is exactly what we need. This does assume the stream is seekable, which probably holds for file loads but still needs a look. The doc comment has to change to say the stream is moved back.

GetAttrList casts m_pDataPool and calls m_pList.GetList directly. When m_pList was never built, for example after an empty section, that is a null dereference. Returning false there fits the method's bool contract. Tests should cover three cases: a stream without the tag leaves the position unchanged and the following section reads correctly; a stream with the tag still parses normally; and GetAttrList on an unpopulated pool returns false.